The session list in the metrics tracker is unreliable. When a session's data count or playtime changes on the server, the session is listed twice, and then the list no longer lines up with the loaded session data. Large session IDs lose precision when stored as floats. Boolean tracked values are not read back as text at all. The session list and its values should stay correct.

Right now SessionInfo.ID is a float, and MetricsVisualisation keeps its TrackingSessions as a float array cast from SessionData[i].id, which is a long. Big IDs get rounded, so two sessions can collide or stop matching. The dedupe check uses SessionsOnServerInfo.Contains(si), and struct equality compares every field. So when the same session comes back with a new DataCount or Playtime, it counts as new and gets added a second time. The visualisation sizes one of its arrays from the server list and expects it to match SessionData, so that extra entry breaks the pairing.

I'll make ID a long end to end, including TrackingSessions and sess in MetricsVisualisation, and match existing entries only by ID using Exists. Overriding Equals on the struct would also work, but it hides the intent. The test should post more data to an existing session, refresh, and check that DataCount reads 1 and 2 with no duplicate. I also need td_bol_ fields to parse as strings, since they come back as "True" or "False" text.